The GetInput method in the energy cost/time analysis plugin is hard to read. Its locals have cryptic names like eptmp, ctmp, ftmp, stmp, etmp, lptmp and eitmp, so you have to keep mapping each one back to its control to see which value goes where in the ECTInput constructor. Please make this method readable. Give the values meaningful names and tidy the early-return path. It must behave exactly as it does now: same controls read, same messages, same validity flag in the same cases.

GetInput reads the period from periodListBox, the curtail and flat-load amounts from the numeric up-downs, and the start and end dates from the two date pickers. It then looks at the selected LoadProfileInput. If the load is a CSV import, it checks LoadProfileManager.dateRangeCorrect. When the range is good, it fills the load data for that range and, if the result is non-null, sets the first column of the first table as the primary key. When the range is bad, it shows a message box with the CSV load's min and max timestamps and returns an ECTInput marked false. For non-CSV loads it fills the whole load. At the end, a null load gives an invalid input and anything else gives a valid one.

The logic is fine. The problem is the names. Every argument to ECTInput except the literal flag has a "tmp" suffix and a one- or two-letter stem, and the constructor takes seven arguments, several with the same type. Curtail and flat load are both doubles, and start and end are both DateTimes. With names like ctmp and ftmp, swapping two of them would be easy to miss in review. Names like curtail, flatLoad, startDate, endDate, load and period make each call self-checking against the constructor's parameter order.

I'm keeping this a pure rename plus one small simplification. In the bad-range branch the code builds an ECTInput into eitmp and immediately returns it. I'll return the new object directly, which matches the other two return sites. I considered pulling the repeated ((LoadProfileInput)loadListBox.SelectedItem) cast into a local, and collapsing the final if/else into one return that passes load != null. Both are reasonable, but they go beyond a naming cleanup. The collapsed form would also hide the two branches the existing comments describe. For now I'll leave that structure alone.

Behaviour must not shift. The order of ECTInput arguments stays start, end, load, curtail, flat load, period, flag at every call site. The message box text and its timestamp lookups through pelriTroDataAccess stay untouched. The null check before setting the primary key stays. So does the existing comment noting that an empty load list makes SelectedItem null and the check throw. I'm not fixing that here. It is a separate question of how the method should respond to an empty list, and it would change behaviour.

Nothing outside this method refers to its locals, so no other code needs to change. The new name "load" could collide with a field or property of the same name in the class. I need to check that before settling on it. Otherwise a later read could silently bind to the wrong thing, though the local would shadow it inside the method.

A test for this should pin down the three outcomes and the argument mapping. For a CSV load with a bad date range, the input is invalid and the load is null. For a fill that returns null, the input is invalid. For a successful fill, the input is valid and carries the given start and end dates, curtail, flat load and period in their proper fields, and for CSV loads its first table has a primary key on column 0. Using distinct values for curtail and flat load, and for start and end, would catch any accidental swap.